The QuickBooks command class carries its own copy of the boilerplate every ADO.NET command needs: CommandText storage that turns null into an empty string, CommandTimeout, CommandType defaulting to Text, DesignTimeVisible, UpdatedRowSource, no-op Cancel and Prepare, and ExecuteNonQuery and ExecuteScalar built on the data reader. Other providers need exactly the same behaviour, so it should live in one shared place. QuickBooksCommand should keep only what is specific to QuickBooks: its connection, its parameters, statement parsing and execution. Its public behaviour must not change.

Right now QuickBooksCommand derives straight from DbCommand and implements everything itself. It keeps a private commandText field defaulting to "", and the setter maps null to "". CommandTimeout, DesignTimeVisible and UpdatedRowSource are auto-properties, and CommandType defaults to Text. Cancel and Prepare do nothing. ExecuteNonQuery opens a reader, reads until it runs out of rows, and returns RecordsAffected. ExecuteScalar returns the first column of the first row, or null if there is none. GetStatement is a protected virtual method that either builds a procedure node for StoredProcedure or parses CommandText with DefiningQueryParser, caching the result in parsed and parsedText.

None of this is specific to QuickBooks. A new DbCommandBase in Devart.Common reproduces these members one for one, and SqlShimCommand in Devart.Data derives from it and declares GetStatement as protected abstract. I'll make QuickBooksCommand derive from SqlShimCommand, drop the duplicated members, and change GetStatement from virtual to override so the abstract contract is satisfied. I could have derived from DbCommandBase directly and kept GetStatement virtual. Going through SqlShimCommand instead means any shared code that needs the statement tree can ask for it through the base type, not by knowing the concrete provider class.

Once the commandText field is gone, GetStatement has to read the CommandText property. Its cache check (parsedText != CommandText) and its parse call change accordingly. The inherited setter still maps null to "", so the comparison and the parser never see null, just as before. QuickBooksCommand still overrides CreateDbParameter and DbTransaction, and probably ExecuteDbDataReader too. That last one matters: DbCommandBase's version throws NotSupportedException, and the inherited ExecuteNonQuery and ExecuteScalar go through it. I need to confirm that override is still there. The base also adds GetResultCount, which returns 1, and an empty ResetState; neither affects this class. The `using Devart.Data;` is redundant because the class is already inside that namespace, but it does no harm. Other code that uses GetStatement or casts to QuickBooksCommand still needs a look for anything that assumed the old base type.

A test should pin down the following. A new command has CommandText "" and CommandType Text. Assigning null to CommandText reads back as "". After CommandText changes, the command re-parses rather than reusing the stale cached tree. ExecuteNonQuery returns the reader's RecordsAffected. ExecuteScalar returns null for an empty result and the first value otherwise. A StoredProcedure command still builds its procedure node with one argument per parameter.